The method in LevelSelect that seeds the "un_lock" PlayerPrefs value on first run has a misspelled name, initlizePlayerPrafrance. The name is hard to read and search for. It should be spelled correctly, with no change to how level unlocking behaves.

Right now Start calls initlizePlayerPrafrance before LockOrUnlockCheck. That private method writes 1 to "un_lock" only when PlayerPrefs has no such key, so level 1 is always open and saved progress stays intact. The only trouble is the garbled name. Anyone searching for "initialize" or "PlayerPrefs" won't find it, and it reads badly next to well-spelled code. I'll rename it to initializePlayerPrefs, which matches Unity's PlayerPrefs API and says what it does. The body, the HasKey guard and the doc comment stay as they are.

The method is private and takes no parameters, so the only reference I know of is the call in Start, and I'll update that along with the definition. It's worth a quick search for any string-based lookup by name, such as SendMessage or Invoke, because the compiler wouldn't catch that. Nothing changes at runtime. A check would confirm that a fresh profile still gets "un_lock" set to 1 before LockOrUnlockCheck runs, and that an existing value is not overwritten.